In the ghost-opening interactable's Start setup, the local variable that holds the found menu object is called playerVrMenuNavmesh, but the object it looks up is the NONAVMESH menu. The misleading name invites confusion with a navmesh variant. Rename it so it matches what it holds.

Start hides the material, schedules check through InvokeRepeating, and then looks up "P_ZENRILIO_PLAYER_VR_MENU_NONAVMESH" with GameObject.Find. It stores the result in a local named playerVrMenuNavmesh, which drops the "No" and so says the opposite of what is found. That local is then used once: its first child's S_ZENRILIO_UI_INTERACTIONS component is assigned to the field of the same name. Nothing else in Start reads it. A reader could easily assume the script talks to a navmesh menu, or "fix" the lookup string to match the variable. That would be a real behaviour change.

The cheapest correct fix is to rename the local to playerVrMenuNoNavmesh and leave the lookup string alone, so behaviour stays identical. Because the variable is local, no other file needs updating. The existing comment about throwing when the menu is absent still applies unchanged. No new test is needed beyond checking that the scene still wires up S_ZENRILIO_UI_INTERACTIONS as before.